A normal shot that does not pierce damages both gobbos when they stand in the same spot, so one arrow hurts two enemies. It should hurt only the first. Also, chain projectiles appear rotated the wrong way in flight and should face where they travel.

Today `OnTriggerEnter2D` checks only `hitEnemies`, which stops the same enemy from being hit twice. It does nothing to stop a second, different enemy. When two gobbos overlap, both trigger callbacks probably arrive in the same physics step. `Destroy(gameObject)` does not take effect until later, so the second callback still runs the whole hit path.

I will add an `isSpent` flag. The `!isPiercing` branch sets it just before destroying the projectile, and the enemy check rejects any later contact once it is set. This mirrors what `CastleProjectile` is getting. Disabling the collider is another option, but the flag covers both the play-mode and non-play-mode destroy paths with one line. Piercing shots never set the flag, so they behave as before. Whatever work runs on the first hit, such as chains, still runs once.

Separately, the chain projectile's rotation offset of +90° makes its sprite point backwards, so I will flip it to −90°.

The test should place two gobbos at the same spot, fire one aimed shot with auto mode toggled, and assert that exactly one of them lost health.